Saving a user's profile can fail when the birth date is picked from the year/month/day dropdowns. If the chosen day does not exist in that month (for example 31 in a 30-day month), saving should not break. Instead the user should see a clear "wrong birth date" message and the record should stay unsaved.

Right now the save handler joins born2's displayed text, born3's value and born1's value with slashes. It passes that string to Convert.ToDateTime. That parse depends on the server culture and on the month dropdown's visible text. It throws when the day is past the month's end, such as February 30, so the user gets an error page instead of a message. I would rather read the three dropdown values as integers: born1 for the year, born2 for the month, born3 for the day. Then I check the day against DateTime.DaysInMonth for that year and month. Building the date with the DateTime constructor avoids string parsing completely.

When the day is too large, I call the page's alert with "出生日期错误！" and return before md.users(row) runs. That way nothing is written and RubbishFileNames stays as it is. This depends on born2's Value being the numeric month, which I still need to confirm in the markup. Tests should cover February 29 in a leap year versus a non-leap year, day 31 in April, and a normal valid date. Each case should check that the stored born value is correct.